Entity names from container documents are parsed with a hard-coded backslash, so on systems whose directory separator is not a backslash the ":BODY:" marker is not stripped, the short entity name comes out wrong, and a container entity's storage URI gets the wrong suffix. Name parsing should follow the platform's directory separator so indexing behaves the same everywhere.

Today, in the entity loop, a name containing "\:BODY:" has that marker removed, and the short name is taken after the last '\'. In the container branch the name is cut after the first '\', or emptied if there is none, and then appended to tmpStorageUri after '?'. Every step assumes a backslash. I expect the entity names to be built from file-system paths, so they probably carry the platform separator; I should check where they are produced. On a forward-slash system none of these checks match. The marker stays in the name, the whole path becomes the entity name, and every container entity gets an empty name, so its StorageUri collapses to "tmpStorageUri?". That last point matters more now, since tasks are about to be de-duplicated by StorageUri.

I'll swap the literal for System.IO.Path.DirectorySeparatorChar in all five places, building the marker by concatenating the separator with ":BODY:". I'm not normalising both separators, because that could break a name that legitimately holds the other character. On Windows nothing changes. A test should feed a name like "a/b/:BODY:" on a slash platform and check that the marker is stripped, that the short name is "b", and that the container StorageUri becomes "tmp?b".